Every time the control draws its selected state, it loads a fresh bitmap from disk and never releases it. This happens both with and without the checkbox. The bitmaps pile up as GDI handles and memory until they are finalized, and they can keep the image files locked. Repainting should no longer leak them.

In the selected branch of the paint code, we construct a new Bitmap from path_checkbox_selected_image or path_selected_image, depending on _selectedWithCheckbox. We draw it at the ClientRectangle's top-left corner and then drop the reference. Bitmap wraps an unmanaged GDI+ image, so nothing frees it until the finalizer runs, and paint handlers can fire very often. The smallest fix is to wrap each construction in a using block so the image is disposed right after DrawImage. Drawing and the rest of the paint logic stay as they are.

Another option is to load the two images once and cache them on the control. That would also avoid reading the file on every paint. But it means deciding who owns them and disposing them when the control goes away, so I'm keeping to the per-paint using for now. The other image loads in this control, and probably in sibling controls, still need a look for the same pattern. To test this, paint repeatedly in both selected modes and check that the GDI handle count stays flat and the image files aren't locked afterwards.